This editor page imports several grid namespaces (the DDK's Components.Grid and its PulseValveGrid, and our own Components.Grid) that nothing in it uses. The page should import only what it needs, so readers don't assume a pulse-valve or generic-grid dependency that isn't there.

The page sits in RALVORA.EditorPlugin.Pages. Its using list pulls in Dionex.Chromeleon.DDK.V2.InstrumentMethodEditor.Components.Grid, Components.Grid.PulseValveGrid and RALVORA.EditorPlugin.Components.Grid. The page's real dependencies are the GC ramp grid, the GC components, the Symbols namespace and our Components.Helpers namespace. I'll keep those and drop the three grid imports rather than leave them "just in case". Stale imports like these hide which grid types a page actually depends on.

The one real risk is extension methods. A using directive can bring extension methods into scope, so removing one could break a call that looks like an instance method. Before removing anything, I need to check every member access in the file against the remaining namespaces. Components.Helpers stays, so any shared GC page helpers there remain reachable. Behaviour doesn't change, so no new test is needed. The checks are that the project builds cleanly and the existing editor and run tests still pass.